Some local variable names in the IIS checking code of the Webtid installer are unclear or misleading. The app-pool local `_iisPool` carries a leading underscore that the code otherwise uses for fields. The preCondition attribute is held in `attrib4` and `strAttribVal4`. The bool returned from the IIS check is `bvar`. These names make the code harder to read and review. They should be replaced with names that say what each variable holds. Behaviour, log texts and the values written to IIS configuration must stay exactly as they are.

Three methods carry names that tell a reader little. The startup block reads the Webtid pool from `iisManager.ApplicationPools[_strWebtidPool]` into `_iisPool`. The underscore prefix is the convention for fields such as `_strWebtidPool`, so the local looks like a field. The ServiceModel check reads the "preCondition" attribute into `attrib4` and its string into `strAttribVal4`. The numeric suffix says nothing about the content. It probably only kept the names apart from the earlier `attrib`/`strAttribVal` pair. The small wrapper that logs around `CheckIIS(false)` returns its result through `bvar`.

My plan is to rename these locals in place: `poolWebtid`, `attribPreCondition`/`strPreCondition`, and `bResult`. These match the Hungarian-ish `str`/`b` prefixes already in use. I'm not restructuring anything. For example, wrapping the ServerManager in a `using` block, as another method does, would change disposal and go beyond a naming cleanup. Similar tidying is happening elsewhere in the project, such as renaming `fineTuning` to `accessSection` and dropping unused locals, so this stays consistent with it.

Each name is local to its scope, so there are no callers to update. I still need to check that `bResult` and the new names don't collide with anything else in the same method. The null check on the pool, the comparison against "managedHandler,runtimeVersionv2.0", the conditional write and CommitChanges under `bFix`, and the log calls all stay identical. A build plus one run of the IIS check, with and without the fix flag, should give the same log output and config result as before.